The print tests can check a printed PDF's page count and text, but not its paper size. "136Stub" labels should print on the same 100 x 136 mm paper as "136", and a test needs to confirm that. So the PDF helper should also expose the PDF's page size.

Today `PrintedPdf.Of` runs the print action and waits for a new PDF to appear in the CUPS-PDF folder. It already runs pdfinfo on that PDF to confirm there is a "Pages:" line. It parses the page count from that output, runs pdftotext -layout, and returns only the count and the text. The pdfinfo output also holds the "Page size:" line, so the helper already has the data and currently throws it away.

The cheapest fix is to return that same `info` string as a third tuple item. I could parse width and height into numbers instead, but that adds parsing code the tests do not need. A plain string lets the test check the text "Page size:       283 x 385 pts" directly. Any callers that read `Item1` and `Item2` keep working after the widened return type, but they still need a check. The new test should print with "136Stub" and check that size, which is about 100 x 136 mm.